The SOAP service contract now offers a follow-up order list operation, but the client-side service proxy gives callers no way to invoke it. Portal code that needs the paged, filterable, searchable list of follow-up orders cannot reach it through the proxy and has to go around it today.

The proxy wraps the service channel with one thin method per contract operation. GetFlatOrderList, for example, just forwards session id, state filters, the count-only flag, paging, sort column and direction, where-filters and search string to base.Channel. The service interface is gaining a GetFollowUpOrderList operation with that same parameter list, and it returns wsGetFlatPortalClientOrderListResult. Until the proxy has a matching method, the operation cannot be called through it.

I'll add a method with the same signature that forwards every argument unchanged to base.Channel.GetFollowUpOrderList. Reusing the existing flat-list result type keeps callers' handling uniform. The proxy does no paging or filtering of its own, so I add no logic here. A test should check that each argument, including onlyTotalCount and the where-filters, reaches the channel unchanged and that the channel's result comes back unmodified. The server implementation behind the contract still needs a look.